Two column lookups in the HTKK business logic are wrong. The BC column index resolves to column BA. The row boundary for column E edits is read by treating the cell id "E_30" as column letters. As a result, edits in BC and in column E do not trigger the right recalculations, including the B15/D2 totals.

Two index lookups are wrong. colBC is built from HTKKFile.ColumnLettersToIndex("BA"), so it has the same value as colBA. Any check or write meant for column BC lands on BA instead. It is a copy-paste slip, and the letter should be "BC". Separately, rowE_30 passes "E_30" to ColumnLettersToIndex. That is a cell id, not column letters, so the result is not a row number. The check that limits which column E changes trigger the B15/D2 totals, rows up to rowE_30 + 1, then uses a meaningless bound.

GeneralFunctions.ArrayCellId splits a cell id into parts, and element [1] is probably the row. That is the right source for rowE_30, and I would rather use it than hard-code a number. I still need to confirm whether it returns a zero-based index. A test should check that an edit in BC hits the BC logic and that column E edits fire the totals only up to the intended row.